We have no check that a join applicant's eleven-digit mobile number survives saving and reloading intact. Such numbers exceed the 32-bit integer range, so a narrow column or parameter would lose or reject them. We want an 11-digit mobile to read back exactly as stored.

The ParticipateInfo DAL exposes Add, GetModel and Delete keyed by a Guid Id. Mobile is held as a number rather than a string. A typical mainland mobile such as 13800138000 is far above Int32.MaxValue, so anywhere along the path where it is treated as a 32-bit value, it would overflow or be refused. Likely places are the SqlParameter type, the column definition or the reader conversion. I still need to check those, and the database schema, against the test database. Since the model property evidently accepts the literal, the risk sits between the DAL and the table.

I add a database round-trip test in the same style as the neighbouring tests. It uses TestEnv.DbName and a fresh Guid, asserts that Add returns true, and asserts that GetModel(id).Mobile equals the exact eleven-digit value. Cleanup goes in a finally block so a failed assertion doesn't leave a row behind. CompanyName and CreateTime are filled in, probably because the table requires them. Checking equality of the full value, rather than only that the save succeeded, catches silent truncation.